The doc comments on the usage-sharing settings in AppState say "this Mac", but the app is not only on Macs. The wording should name the device generically, so the comments stay accurate on any platform and anyone reading them is not misled.

In AppState, two XML doc summaries describe usage sharing as a per-device choice. UsageSharing is "this Mac's choice, not the account's", and the property after it says "Until when this Mac will share for the signed-in account". The point they make is right: sharing belongs to the machine, not to the account. But naming a Mac ties the description to one platform, and this C# record probably serves other platforms too. I'll replace "this Mac" with "this computer" in both summaries. It stays concrete and keeps the contrast with "the account's", where a more abstract term like "this installation" or "this device" would blur it.

Only comments change. The UsageSharing default of Off, the reference to UsageSharing.UntilFor, the rest of that remark, and the TranscriptPolicyNow logic all stay as they are. No code changes, so no test is needed. Other comments or user-facing strings in the project that say "Mac" probably deserve a look, but that is a separate pass.